Some local variable names in the curve model code say something they don't mean, which misleads anyone reading the interpolation and curve-analysis logic. One boolean is named as if it detects a maximum in the middle of the curve, but it only compares a point with the one before it. A linear interpolation also stores its result in a needless temporary. I want these tidied so the names match what the code does, with no change in behaviour.

In the backward search for a point below both the starting point and the maximum, the flag `hasMaximaInMiddle` is computed as `this[iterator].YValue < this[iterator - 1].YValue`. That is only a check that the current point is lower than its neighbour; it says nothing about a maximum lying in the middle. Someone reading the condition that returns `iterator` would wrongly think a peak is being found there. I'll rename it `isLowerThanPrevious` and update its one use in that `if`. In the linear interpolation, the result goes into a local called `x`, which is confusing because the value is a Y value. Since it is returned right away, I'll return the expression directly and drop the local. The arithmetic stays exactly the same.

Related files get the same treatment: `speedA`/`speedB` hold Y values in the torque and current estimators, and a new `Motor` is called `region`. Both are misleading and get renamed to match. Nothing here should change results. The existing expectations still need to hold: for the Pump curve, x 52 between (50, 25) and (55, 30) gives 27, and the backward search gives index 2 for Y 5, 3, 2, 3, ....